The menu window has four leftovers of state that go stale. First, opening a horse from its card via "More" can leave a dialog that was opened for another horse showing over the new one. Second, a press on the notes strip below the herd grid can select a card row that is scrolled out of view. Third, switching to another horse in the studbook briefly shows the previous horse's details and foal odds. Fourth, logging out disposes the horse actors but leaves them registered as own windows. Each of these should be cleaned up so the UI reflects only what is on screen.

OpenHorse sets tab, sub, sel and scroll and then shows the window, but it never touches dlg. If a dialog such as the dealer was left open, it stays up over the horse that More just opened. The fix is to clear dlg there, the same way Hide already does. The card test can pin this by setting dlg to "dealer" before tapping More and then asserting that dlg is null, along with tab 1, sub 0 and the mare's id.

In the herd grid, the card hit test is just u.Area on the card rectangle. The grid draws into an offscreen pixmap with shifted input coordinates, so a card scrolled below the visible height still has a rectangle. That means a press on the notes strip underneath can land on a hidden third row. I want the press to count only when u.Cy lies within 0 up to, but not including, gh. Clipping in the drawing alone would not help, since the press is tested against geometry, not pixels. A test can repeat the horse list three times, click at 80, 390 and expect tab to stay 0.

In the studbook overview, LoadInfo is triggered whenever horseInfoId differs from sel, but horseInfo and odds keep the old horse's data until the new fetch lands. I want them dropped right away when horseInfoId differs from sel. Clearing odds there also covers the case the field comment describes. Odds were meant to be tied to the current mare and breedPick, and they were only cleared when another stallion was picked, so that comment needs to mention another horse too. If I cleared in every setter of sel instead, I would have to chase the card click, OpenHorse and any others. The check at the render site catches every path at once. A test switches sel to the stallion, ticks, asserts that both odds and horseInfo are null, then switches back and settles.

On logout every actor is disposed and Actors is cleared, but g.Own probably still holds their window handles. Stale handles there could be mistaken for live windows later. I'll remove each actor's handle from Own before disposing it. I'll guard a missing Win with IntPtr.Zero so that the removal stays harmless. It's worth checking elsewhere that Own is keyed by that handle.

The comments describing the log-out sequence and OpenHorse need updating to match the new behaviour.